Two lobby display problems need fixing. On the developer stage-select page, setting the per-page stage button count to zero leaves the page empty; it should instead show every stage except the challenge on a single page, with no next-page arrow. In image-font labels, an unknown character should take no space and draw nothing, while still logging an error.

PageChapterDev.InitStageButtonList reads LobbyStageButtonCnt and creates that many buttons, so a value of 0 produces none and the page is useless. I read a non-positive count as "no paging" and use CSVManager.Inst.stageTable.Count as the limit. I am not adding a separate flag, because the system value already exists and zero has no other sensible meaning. The challenge stage probably gets filtered out when the buttons are filled, so I expect the count to come out one lower than the table. I still need to confirm that, and also that the next-page button stays hidden when everything fits on one page. For UIImageFont, an invalid character logs "[UIImageFont] Invalid char : " and then returns spriteName anyway. The name it returns may not be a valid sprite, so the character is probably still drawn or measured. I change it to return an empty string so the character is treated as having no sprite.

In the lobby tests I reload the lobby with the count set to 0 and showPageSelectDev on. I then assert that the button count equals stageTable.Count - 1, that the next-page arrow is hidden, and that no errors were logged. For the combo label, I check that a wider m_spacingEnd of 10 moves the label by -5. I also check that GetWidth(' ') returns 0 and that exactly one invalid-char error is logged, and I clear that error afterwards.